Excluding a node from the tree without taking its subtree along leaves its children in an inconsistent state. They get the excluded node's parent as their parent, but they never show up in that parent's child list, and their level, along with their descendants' levels, still counts the node that is gone. The children should take the excluded node's place, in order, directly under its parent, with the whole subtree one level shallower. Removing a range of children or all children through the parent must keep working when this happens.

In `Exclude`, when a node's children are kept, the code sets `child._parent = _parent` and stops there. `_parent._children` never learns about them, and `_level` on them and their descendants stays too deep. So the children point up to a parent that cannot reach them. I want to insert them into `_parent._children` right after the excluded node, keeping their order, by taking `IndexOf(this)` and inserting at increasing positions. I also want a small recursive helper that shifts `_level` by -1 through each moved subtree, because every level below also has to drop by one.

This breaks the two bulk removal paths on the parent side. `RemoveChilds` walks `_children` with `foreach` and excludes each child. If one of those excludes now inserts grandchildren into the same list, the enumerator fails. The ranged version loops by index from `startIndex` to `endIndex` and then calls `RemoveRange`. Once insertions shift positions, both the loop and the range point at the wrong nodes. So I snapshot the nodes first: a copy of the whole list in one case, and `GetRange(startIndex, endIndex - startIndex + 1)` in the other. I iterate the snapshot, then remove exactly those nodes with `RemoveAll` against a `HashSet` of them. Promoted grandchildren are not in the snapshot, so they stay in the list. A plain `Clear()` or `RemoveRange` would wrongly drop them or hit the wrong entries.

Several things still need a look. If `this` is not in the parent's list, `IndexOf` returns -1 and the children land at the front. I haven't confirmed that the set matches by reference, since that depends on whether `Node` overrides `Equals`. The visible-row accounting through `VisibilityChanged` counts only the direct children being removed, so I need to check that promoted rows are counted correctly. Tests should cover a non-recursive exclude with nested children (parent list order, `_parent`, levels across the subtree), and range and full removals where excluded children have their own children, checking that nothing throws and the grandchildren remain.